Geom_Plane.DownCast, like DownCast on other wrapper classes, always hands back an owning wrapper object, even when the given transient is not a plane. Callers therefore cannot test the result against null. DownCast should return null when the cast fails, so a failed cast is obvious and checks stay simple.

Right now Geom_Plane.DownCast passes the result of the native Geom_Plane_DownCast call directly into the Geom_Plane constructor with ownership true. When T is not a plane, the native side probably returns a zero pointer, and the caller still gets a non-null managed object wrapping nothing. The old doc comment says that whatever handle comes back gets wrapped. Calling code has to inspect the wrapped pointer instead of the reference, and that is easy to forget. I plan to store the native result in an IntPtr first and build the wrapper only when it is not IntPtr.Zero, returning null otherwise. The pending-exception check keeps its current place and runs after that.

This is better than handing back a marked "empty" wrapper, because null is the usual C# signal for a failed cast and it avoids an owning object over a null pointer. The same rewrite is needed on the other DownCast methods: GeomAdaptor_HCurve, Geom_CylindricalSurface, AIS_Selection, AIS_Relation and others. I will also update each doc comment to say null comes back on a mismatch. A test should check that casting a non-plane transient gives null and that casting a real plane gives a usable, non-null Geom_Plane.